Rocket damage is wrong at the start of some worlds. The explosive bullet resets the stored rocket damage to 150 only on Level1 to Level7. Level8, Level9 and Level10 are also first stages, but a fresh run there reads the stored value, which can be 0. Every world's first stage should start rockets at 150 damage.

In Start, EffectExplosiveBullet writes numberDamageRocket = 150 to PlayerPrefs when the scene name is Level1 through Level7. Every other scene reads the stored value. When the key was never written, that value is 0. The project treats Level1 to Level10 as the first stage of each world. Hunter is getting Level10 added to its own first-stage list. So Level8, Level9 and Level10 currently start with a stale or zero rocket damage. The fix extends the same name comparison to Level8, Level9 and Level10 and updates the comment to say "first stage of each world". A shared helper or a prefix match could replace this, but a prefix match on "Level1" would catch "Level1-2". Keeping the explicit list matches Hunter and makes the bounds obvious.

The rocket test should pin both paths. On a later stage such as Level1-2 with a saved damage of 40, the enemy loses 40. On a fresh Level8 with nothing saved, the enemy loses 150. The enemy needs enough health that neither hit gets clamped. The Hunter test should also cover Level10.